The save manager's field names are misleading and slow down anyone reading the skin shop or achievement screens. The per-skin ownership flags are called `circle`, which says nothing about what they hold. The best-distance achievement flags are called `AchHigtNumber`, a misspelling of the "AchHighNumber" key they are saved under. I want names that say what each value means, so the shop and achievement code reads clearly. This must not change gameplay or the saved-data format: players' existing saves have to load exactly as they do now.

The save manager is a static class that holds the player's progress in public static fields. It loads them from PlayerPrefs and writes them back. Sixteen skin flags live in an int array named `circle`. `SaveData` writes it under keys "skin1" to "skin16", and `LoadData` rebuilds it from those keys. A value of 0 means the skin is owned. The best-distance achievement flags live in `AchHigtNumber`, while the matching PlayerPrefs key is already spelled "AchHighNumber". `GetArray` also declares a local called `levelUnlock`, the same name as the static `levelUnlock` field that `LoadData` fills by calling `GetArray("level", 20)`. So whenever the helper builds an array, the local hides the field, which is confusing to read even though it behaves correctly.

The problem is naming, not behaviour. `circle` probably reflects what the skins look like rather than what the array holds. The misspelling makes searching for the achievement flags unreliable, because the field and its key differ by one letter. I will rename `circle` to `skinUnlock`, which matches the existing `levelUnlock`. I will correct `AchHigtNumber` to `AchHighNumber`, and call the helper's local `values` so it no longer hides the static field.

One alternative is to keep the old fields as obsolete aliases that forward to the new ones. That only adds noise. These fields are used only by scripts inside this project, which I can update together with the rename. I also considered changing the PlayerPrefs keys to match the new names, and I rule it out. Renaming "skin1"…"skin16" would silently unlock every skin on an existing install. For the same reason I leave "AchGameNumber" alone, even though its field is `AchGamesNumber`. Only the C# identifiers change. Every string key, the 16-entry default array starting with 0 followed by fifteen 1s, and the array lengths stay as they are.

The callers I know of need the same rename. `AchievementClick` sets `AchHigtNumber[num] = 1`. `AchievementWnd` reads slots 1 to 5 to decide whether to show the claim button. `ClickButton` clears `circle[int.Parse(skinNo)]` after a purchase. `SkinWnd` checks `circle[num_unlock]` to hide the lock overlay. Comments there that mention `circle` or `AchHigtNumber` should change too, so the docs don't point at names that no longer exist. I'll still search the whole project for any other references, such as debug tools or editor scripts. Both fields are static, so they are probably not serialized into scenes or prefabs, but I'll confirm nothing in the inspector depends on the names.

Edge cases mostly come down to keeping the index handling exactly as it is. The skin array still needs at least 16 entries, because `SaveData` reads indexes 0 to 15. The achievement arrays are still read at indexes 1 to 5, leaving index 0 unused. `GetArray` must still fill exactly `length` entries from `name + i`, so renaming its local cannot shift any key. Since Unity compiles all scripts together, any reference I miss shows up as a compile error rather than a silent runtime fault.

A test should pin down save compatibility. Write known values under "skin1"…"skin16" and "AchHighNumber0"…"AchHighNumber5", call `LoadData`, and check that `skinUnlock` and `AchHighNumber` hold those values. Then set fields, call `SaveData`, and confirm the same keys come back unchanged. A check that `GetArray` returns an array of the requested length, and leaves the static `levelUnlock` alone except when `LoadData` assigns it, covers the helper's local rename.